The printed readings list ("Letture") shows only each reading's identifier and its IN and OUT counters. It gives no date, so a collector holding the slip cannot tell when each reading was taken. Each entry should start with the date of the reading, followed by the identifier and the two counters. The date must be the one recorded for the reading itself, not some other date on the record. It matters because the printed list is the paper trace of the readings, and without dates it cannot be checked against the collection visits.

The printer form in fStampa already feeds a LETTDATA value for every reading, next to LETTTIPO, LETIDE and the two counters LETCN1 and LETCN2. So the data side is half in place. The readings template used in the tests, ListaLetture, only lays out LETIDE, LETCN1 and LETCN2 in its DM block, though, so the date never reaches the paper. On top of that, fStampa fills LETTDATA from O.Data through MAIN_FormatData. The reading's own date is probably DataLettura, and what O.Data holds still needs a look, so I treat it as the wrong source.

I'll keep the existing LETTDATA tag and not invent a new one. fStampa already emits it, and any real template that wants the date would use that name. Two things are needed. First, fStampa should pass O.DataLettura to MAIN_FormatData. Second, the test template should gain a left-aligned, normal-size element for LETTDATA as the first item of the B1 block, keyed E0 so it sits ahead of the identifier's E1. This keeps the current layout: the date goes on its own line above the identifier, and the counters stay as they are.

I'm less sure of the real ListaLetture template shipped to devices. It probably needs the same element, or the date will still be missing in the field, and that still needs a look. Formatting depends entirely on MAIN_FormatData. I should also check how it behaves if a reading has no date set, so the slip doesn't print a strange placeholder.

The test PrintTemplatesAreFilledAndSentToTheBuiltInPrinter should pin down the order and content of a full entry. The printed output should contain "15/12/2026", a line break, then "IDA5001", then the IN and OUT counter lines, each padded as before. Matching the whole run makes sure the date comes from the reading and lands right before its identifier. I'll also update the test's summary to say the list prints the date as well as both counters.